The Result type exists as several separate types: the asset bundle loader uses `bundle.model.Result`, the store and system code uses `model.system.Result`, and some components use a global `Result`. The same goes for `Nothing`. A value built by one module cannot pass through a callback that expects another module's Result, because the cast fails even though the shapes match. I want one shared `model.Result` (and `model.Nothing`) that every module uses. The bundle loader should also use the shared `model.network.ServerDispatcher`. Load, error and success behaviour must stay exactly as it is today.

The bundle loader's callback classes all start the same way. Each `__hx_invoke1_o` takes its argument from the dynamic slot, or from the float slot when the dynamic slot is `haxe.lang.Runtime.undefined`, and casts it to `bundle.model.Result`. It then switches on `index`. Index 0 carries an error message in `@params[0]`. The other branches build fresh `bundle.model.Result.Success(...)` or `Error(...)` values for `__return` or for the queued callbacks. The load-result closure reaches the dispatcher through `bundle.model.network.ServerDispatcher` and creates `m_instance` lazily when it is still default.

The trouble is that Result is not one type. Store code uses `model.system.Result`, and components such as the player upgrade chain and the container remove callback use `global::Result`. These are distinct CLR types. A Result created in the bundle loader and handed to code that casts to `model.system.Result` fails the cast at runtime. Because every closure casts through object, the compiler cannot catch the mismatch. Having several copies of the same enum is the root cause, so the fix is one canonical `model.Result` and `model.Nothing`, with every module pointing at it.

This file needs no logic changes, only type references. Every `bundle.model.Result` in casts, local declarations and the `Success`/`Error` constructors becomes `model.Result`. The dispatcher references become `model.network.ServerDispatcher`, and the same goes for `m_instance` and its lazy creation. Types local to the bundle package stay where they are, such as `bundle._AssetBundleLoader.LoadedAssetBundle`. I could keep `bundle.model.Result` as an alias or a subclass of the shared type, but that keeps two names for one concept, and the cast problem comes back as soon as someone builds the old type. One type is cleaner.

One subtlety is name lookup. This code sits inside `namespace bundle`, so an unqualified `model.Result` is resolved against `bundle.model` first if that namespace still exists anywhere in the build. If it does, these references would silently bind to the old type. I need to check that `bundle.model` is fully gone once the shared types are in place. Some of the other files use `global::model.Result`, which avoids this question, so I may qualify with `global::` here too if any `bundle.model` remnant has to remain.

Behaviour has to stay the same, and the comments describe it. The loading bundle is removed from `m_loadingBundles` before callbacks run. A result is delivered only when the dispatcher's disable count has not changed, and otherwise `compl` is never called. A missing `AssetBundle` produces an error unless `m_loadedBundles` already holds the id, in which case that entry is returned as Success. Any dependency error is reported as Error, and the bundle itself is not queued. The failed-HTTP branch still unloads any asset bundle before it reports. The other modules make the matching edits, moving `model.system.Result` and `global::Result` to `model.Result` and `Nothing` to `model.Nothing`, and a couple drop usings that look unused. The remaining files that reference any old Result or Nothing need the same treatment, or the build breaks.

Tests should pin down a few things. The project must compile with no old Result types left. A bundle load's Success and Error values must reach a consumer that casts to `model.Result` without an InvalidCastException, including through the float-slot path. Joined callbacks must receive `Success(bundle1.getReference())` or `Error(fail)` as before. When the dispatcher's disable count changes, the result must still be dropped.